The worm boss fight in the DownWorldBoss scene has no ambience. The looping down-world ambience should play from the chaser snake nearest the player, and grow louder when the player is close. It should stop once every snake is gone, so the fight has its own sound that ends with it.

Today the DownWorldBoss scene sets up the Downs level, the boss arena with DownWorldBoss, and a few ChaserSnake objects behind the start. Nothing there plays a worm ambience. I plan to add a scene object carrying a SnakeBossAmbience component. It starts a looping SFX with the "amb_down" clip and moves it each frame to whichever snake is nearest the player. Its volume rises when the player is within ten units. When no snakes remain, it stops the sound and destroys itself. I am tying it to the snakes rather than to DownWorldBoss because the snakes are what the player hears and dodges, and their destruction marks the end of the fight. Destroyed snakes need care: the nearest-snake search has to skip null entries, so killing snakes one at a time doesn't break it.

The test loads the scene and finds the single SFX source whose clip is named "amb_down". It checks that the source is playing and looping, then records its volume. It moves the player five units to the right of the first snake, runs briefly, and asserts that the volume went up. Finally it destroys all the snakes and asserts that the ambience component is gone and that the clip is no longer playing.